In the furniture edit popup, the yes/no confirmation for spending Stars on a speed upgrade is built in a variable named as if it were the sell confirmation. Anyone reading or changing this code may mistake it for the sell flow. The variable's name should say what the popup is for, and behaviour should stay exactly as it is.

In Popup_Furniture_Edit, the speed-upgrade branch builds a SequentialPopupItem of type YesNoDialog. Its dialogText is "Use N Star(s) to upgrade speed?", its yesNoOption is "UpgradeSpeed" and its targetResponder is this. The item is then queued through SequentialPopupManager. The local that holds the item is called seqPopupItem_sellPopup, probably because the block was copied from the sell confirmation. The name points at the wrong flow. The comment just above it says the reply arrives as "YesUpgradeSpeed" or "NoUpgradeSpeed", which fits how Popup_YesNo_Dialog joins the answer and the option.

I will only rename the local to seqPopupItem_upgradePopup. Every field, the dialog text, the option string and the queue call stay the same. I'll leave the option string and the responder alone, because the reply handling depends on that exact "UpgradeSpeed" suffix. The variable is local to this block, so nothing else needs to change. Still, I should check that the rename doesn't clash with or shadow another local in the same method. A test only needs to confirm that tapping upgrade still queues the same Yes/No prompt, and that "YesUpgradeSpeed" still leads to the upgrade.